The SDP-related state in the main form has unclear names. The flag that records whether an SDP board is connected is called `protocol`, and the GPIO session is called `g_session`. Someone reading the LED-flash handler, the connection status text or the hex-word write path cannot tell what `protocol` means without tracing where it is set. I want these names to say what they hold, so the connection logic is easier to follow and change. Behaviour should stay exactly the same.

At present `protocol` is a bool field. `ConnectUSBAdapter` and `ConnectSDP` both clear it first. `ConnectSDP` sets it true once it has built the `SdpBase`, the `Spi` session and the `Gpio` session and tried `configQuiet`. It still gets there when the quiet-mode call throws, because that exception is caught and logged. The flag is read in three places: the guard in `FlashSDPLEDButton_Click`, the ternary that sets `DeviceConnectionStatus.Text`, and the guard before `session.writeU32` in the hex-word writer. In every one of them it means "an SDP board is connected". The name `protocol` hides that, and the comment on the LED handler even says "unless protocol is set", which explains nothing.

I'm renaming the field to `SDPConnected` and `g_session` to `gpioSession`. I'll update the declarations and every use, and reword the comment to match. I considered dropping the flag and testing `sdp != null` instead. I rejected that because `sdp` is static and is assigned before `configQuiet` runs, and `ConnectUSBAdapter` clears the flag without ever nulling `sdp`, so the two are not equivalent. A plain rename keeps the exact semantics. The redundant parentheses in the LED guard can go at the same time.

Since this is a pure rename, the compiler will find any reference I miss. I should still search the project for other readers of `protocol` or `g_session`, such as any GPIO calls, and check that nothing refers to them by string. A test, or a manual check, should confirm three things. The status text reads "SDP board connected" after an SDP connect, including when quiet mode fails. It reads "USB adapter connected" or "Not connected" otherwise. The LED and word writes stay no-ops when no SDP session exists.